The test suites build their SQL by pasting literal values straight into the statement text, so quoting, escaping and number formatting all depend on string concatenation. All test SQL should take its values as separate arguments bound to placeholders. That keeps the statements uniform and independent of what the values contain.

In this file two statements still embed literals. The cleanup in the finally block resets the admin password by writing the hash inside quotes in the update text. The group test inserts 'operators' and 'network operators' the same way. Elsewhere the ipinfo, subnet and service tests are moving to "?" placeholders, with values passed after the SQL. The fixture's Scalar now forwards a params array to Db.Scalar. I want this file to follow the same pattern, so no test still builds SQL by concatenation. site.Exec probably needs the same params-forwarding signature as Scalar, and I still need to check that.

The placeholders are positional, so the argument order has to match: name before description, and the single password hash on its own. The update has no where clause, so every admin row is still reset. A test should confirm that usergroup.aspx still shows the operators row with its description. After the finally block, a later login should still work with the restored password.